Tapping an object at its on-screen position is written twice in the game tests: Game12Tests and PictureTests each have their own helper. These tests need it for objects that share a name or have no collider. The test player helper should offer this tap itself, so both suites use one shared way and stay consistent.

Today the Play test helper can tap an object only by name. Its text-based tap looks up the object by the start of its label and then sends "tap" plus the object's name. That fails when several objects share a name or an object has no collider. So Game12Tests has a private Tap that builds a "tapat x y" command from the object's transform position, with y flipped as Screen.height minus p.y and formatted with the invariant culture. PictureTests has TapTwin, which does the same thing through FormattableString.Invariant but finds the object by path inside the helper. I'll add one method on Play that takes a GameObject and sends the tapat command through Do. It keeps the invariant formatting so a comma decimal separator never breaks the command. That needs a System.Globalization import in Play.

Taking a GameObject instead of a path fits both callers. PictureTests passes GameObject.Find("twin/spot0"), and Game12Tests passes icons, numbers and mems directly. TapAll can then map play.TapAt over its objects. Because TapAt runs Do itself, the PictureTests call that put "tap spot0" and the twin tap in one Do becomes two calls with their outputs joined. I should check that splitting them doesn't change timing. The existing game tests (the game 6 win and the game 12 rounds) should still pass unchanged.